The frame-rate cap setting is stored under the key "FrameLimit", but in code it goes by the name `ProfilerSetting`. That name says nothing about what the value means and sends readers to the profiler instead of the frame cap. The code name should match what the setting does and the key it is saved under, so people reading or using it are not misled.

`ApiConstants` holds a `Bindable<int>` under the settings key "FrameLimit", with a default of 240. Its summary calls it the frames per second the host allows, where anything above 1000 counts as unlimited, and says a change restarts the frame figures. The field itself is called `ProfilerSetting`, though. That probably comes from `FrameProfiler` subscribing to it, which turns the profiler's reaction into the setting's identity. I'll rename the field to `FrameLimit` so it lines up with its key and with `DisplayInfo.GetFrameLimit`. I'll keep the persisted key string and the default exactly as they are, so saved settings load the same.

Every reference has to move with it: `KeepIn`, the handler registration in the `FrameProfiler` constructor, and `GetFrameLimit`. I still need to search for any other users. Alongside this I'm tidying nearby code: I'm inlining the `RunOnUpdateThread` wrapper, whose name was misleading because it actually starts a worker thread, so callers call `StartThread` directly. I'm also removing an orphaned doc comment and a redundant loop-variable copy in the mod dialog. A test should check that a saved "FrameLimit" value still loads and still triggers the profiler reset.